CM93-to-MCG conversion gives wrong or failed output in several places. Attribute limit lines written as "min,max" with a trailing '|' are not parsed. Four-byte float attributes such as ORIENT come out as the sum of their bytes, not the real value. Geometry records with no points, and areas with no nodes, crash the run. Some object remaps (FLASTK, SLIPWY, RMPARE, ROADPT) store the new category attribute under another attribute's code. Conversion should read limits and float values correctly, skip empty geometry without crashing, and key each remapped attribute under its own code.

The limit parsers for byte, long, float and uint attributes all look for '|' to split the min from the max. The limit strings use a comma between the fields and probably end with a '|'. So the split lands on the terminator, or misses when it is absent, and the min/max values are wrong. The byte and uint parsers also build the max from line.Substring(0, index), which is the start of the string, so they read the min field a second time. The long parser passes line to Convert.ToUInt32 with the '|' still attached, and that throws. I want every parser to split on ',' and to strip a trailing '|' before converting.

I see two ways to strip it. In the float parsers the whole remainder is handled as one string, so trimming '|' from line once, before the IndexOf(','), is the simplest. In the byte, long and uint parsers I trim only where the max is converted, with line.TrimEnd('|'). That assumes line already holds the text after the comma by that point, probably from code between the two hunks, and I still need to confirm that. If it does not, trimming alone will not fix max.

The float attribute decoder adds the four bytes together: bytes 10,20,0,0 give 30. That is wrong for ORIENT and any other single-precision value. I will copy the bytes into a four-byte buffer and call BitConverter.ToSingle. This matches the little-endian layout only on a little-endian host, which is the usual case for this code. The loop still stops at the end of attributes_block, so a short tail leaves the missing high bytes zero and the result is a small value, with no exception.

Empty geometry breaks in two places. The descriptor loop skips null descriptors but not descriptors whose p_points is null, so the foreach throws. When building chains, vregd.p_points.Length is read without a null check. Also, when chain is null because there are fewer than two points, the loop still walks the points, and its body probably uses the chain. I will guard on null p_points, and I will walk an empty array whenever no chain was created, so short records add no points to a null chain. For areas, the second closing-node check reads LineNodes[0] without checking the count, so an area with no nodes fails there. It needs the same Count > 0 guard as the check just before it.

The remap cases pair ContainsKey with Add under different keys. FLASTK (point and area) adds the CATLMK attribute under the CATOBS code. RMPARE adds CATSLC under the SLCONS code, and ROADPT adds CATROD under the CATSLO code. SLIPWY tests the CATSLC code but adds under SLCONS. In each case the attribute ends up under the wrong code, and the duplicate check never sees it. Each Add should use the code of the attribute being inserted, which is the same code ContainsKey tests. After this, the key variable is computed but unused in some of these branches. That is harmless, and I will leave it alone for now.

Tests should pin these down. Limit strings like "0,255|" and "1.5,2.5|" should parse to the expected min and max for each type. The bytes 00 00 80 3F should decode to 1.0, and ORIENT should be handled from that value. A descriptor with null points, a one-point line record and a zero-node area should all convert without throwing. For each of the four remaps, the output should hold the new category attribute under its own code, with no entry under CATOBS, SLCONS or CATSLO.